Switching the calibrator selection, or re-running the handler near line 462, while profiles are still loading throws an exception. The reason is that the profile loader is still busy. Selection changes during a load should work without crashing and should still leave the profile list reloaded for the new calibrator.

Today the selection handler resets ProfileListComboBox.SelectedIndex to 0, clears calibratorProfileList and calls updateProfileWorker.RunWorkerAsync(config). The existing comment already admits the problem: RunWorkerAsync throws when the BackgroundWorker is still busy. A quick second change therefore crashes. The other handler around line 462 has the same sequence and the same flaw.

I'll spin on updateProfileWorker.IsBusy and pump System.Windows.Forms.Application.DoEvents() before touching the combo box or the list. This lets the RunWorkerCompleted callback run on the UI thread so the worker can finish. Only after that do I clear and restart. Cancelling and restarting is not an option here, because RunWorkerAsync would still throw until the worker really completes.

Waiting also keeps the completed callback from adding stale entries after the Clear. A reentrant selection change during DoEvents is a risk, and it probably needs a look.

A test should change the selection twice in quick succession and confirm there is no exception and only the second calibrator's profiles remain. The sibling page gets the same guard. Its empty-list case should now close the overlay.